The sales screen does not build because the ticket printer is called as if it belonged to the form. Server errors are also misjudged: the lowest-price lookup never shows its error text, and another reply is judged by a different value than the one displayed. Both need fixing.

For the lowest-price lookup, the code splits pRECIOS_MENORES on '▲' and treats the reply as an error when `array.Length > 100`. That counts fields, not characters. A server error comes back as one long piece of text with no separators, so it is a single field and is never shown. The check should be `array[0].Length > 100`. Split always returns at least one element, so indexing [0] is fine even for an empty reply. In the earlier block, the test looks at `array[0]` but the message shows text18. I should test text18's own length so the check and the message use the same string. I still need to confirm that a normal reply there stays under 100 characters.

Ticket_LPT is a type whose members are called statically, as with its CreateFile. `this.Ticket_LPT.Print()` therefore does not compile, and both call sites should become `Ticket_LPT.Print()`. A test should check that a long single-field error from either request opens a message box, and that a short normal reply does not.